Defining a connector with a relative permittivity and impedance sends the wrong number of arguments to the instrument on hosts whose culture uses a decimal comma. The command should be formatted the same way regardless of the host's regional settings, so the instrument always sees the intended values.

The method builds the SENS{0}:CORR:CONN command with string.Format and no format provider. That means relativePermittivity and impedance are rendered with the current culture. On a host using a decimal comma, a value such as 2.2 comes out as "2,2". Since arguments in the command are comma-separated, the instrument then sees extra arguments, and the connector definition is wrong or rejected. The existing comment even describes this hazard.

I'll pass CultureInfo.InvariantCulture to string.Format rather than calling ToString on each numeric argument. One provider covers every placeholder, including repCapChannel, and the call stays in its current shape. This assumes the file already imports System.Globalization; I still need to check that. I'll also reword the comment to describe the invariant behaviour. A test should run this method under a decimal-comma culture such as de-DE with fractional values and check that the written command uses dots and has exactly the expected argument count.